In the OPC UA browsing part of the sample form, the local variable that holds each newly added tree node is called `rootNode`, even though in every case it is a child node placed under an entry, a parent, or an expanded node. The misleading name makes the tree-building code harder to read and follow. Please rename it so it describes what it actually holds, with no change in behaviour.

There are three places that fill `tv_ua_browsing`. The first adds an entry node for `list.Caption` and then a node for each of `list.Childs`, labelled with Caption plus NodeID in parentheses. The second is `UA_BrowseChilds`, which recurses from `tnParent.Tag` and labels by Caption only. The third is an expand-style handler that clears `e.Node.Nodes` and repopulates them. In each loop the freshly added TreeNode is stored in a local called `rootNode`, sets its `Tag` to the matching `Tree` child, and in the first two is passed on to `UA_BrowseChilds`. None of these is a root: they all go under another node. A reader scanning the recursion could easily think the code is creating top-level nodes.

I'm renaming the local to `childNode` in all three spots and keeping everything else the same, including the label strings, the Tag assignment, the recursion calls, and the fact that the expand handler doesn't recurse. Each variable is scoped to its loop body, so the rename can't clash with other names or change what gets captured. Since this is a pure rename, the behaviour can't change. A quick manual check is enough: browse an endpoint, then confirm the tree shape, labels and Tags are the same and that expanding a node still fills it. Nothing else in the project needs touching, because the name is local.